With two sediment-trap units, `advanceboth` reports success even when one unit never confirms. `pwrOff` also does nothing, so the selected unit's power stays on. Callers need a true result only when both units answer, and power-off must actually cut the selected unit's power.

Right now `advanceboth` sets SedTrapSelect to 1, calls `advance`, sets it to 2, calls `advance` again, and then returns true no matter what either call gave back. A silent unit is therefore invisible to the caller. I will keep each `advance` result and return true only when both are true. Unit 2 should still be advanced when unit 1 fails, so I will store both results rather than return early or use a short-circuit in the call order. SedTrapSelect still ends at 2.

`pwrOff` is an empty body. I will have it write false to Program.SedTrapPwr1 or SedTrapPwr2, depending on SedTrapSelect. Any other value leaves both lines as they are. Commands like `nextpos` probably rely on this to power down after a confirmation, and that path needs a look.

Tests should pin down these points:
- `advanceboth` returns false when one bridge stays silent.
- Both bridges still receive the advance command.
- SedTrapSelect is 2 afterwards.
- A confirmed `nextpos` on unit 2 leaves its power pin low.